The project refers to the Windows version values under several different names: Plain, Unsupported, winXP and Xp. These do not agree with one another, so the XP-only startup steps and the unsupported-version warning do not compile reliably or do not take effect. Every check should use one consistent set of version names. That way XP gets its scheme handling, and an unmatched Windows version still shows its warning.

At startup this code compares the detected version against WinVersion.Plain in three places. The first is the dialog handler that calls PMHelperXP.SysDefaultParaAction.RestoreDefaultScheme. The second is the EnableHibernation call. The third is the DeleteExtraScheme step, which runs only when no user package exists. The code also compares against WinVersion.Unsupported to raise a NotifyAlert with ErrorCode.WinVersionNotMatch. The related page and navigation code spells the XP value as winXP or Xp instead. The names clearly drifted apart. Probably only one spelling matches the enum as it is now defined, so I still need to check that definition. The names this file should use are XP and UNMATCH.

I could add aliases to the enum so every spelling resolves. However, that would keep the inconsistency and invite more of it. I would rather move every caller to XP and UNMATCH. This file's logic stays the same. The app still exits on an unmatched version only if the dialog returns true, and otherwise it carries on. A test should check that XP runs the hibernation and extra-scheme steps, that other versions skip them, and that an unmatched version raises the alert.